Several identifiers in the main form are misspelled. The public static array of measurement names is called `Y_axis_withoutUnit_lables`. The four flags that track whether a parameter-setting text box holds a parsed value are spelled `isChange_paramSettng_value_N`. The text-box delegate is `setTextBoxHander`. These typos make the code harder to search and read, and they get copied into new code. I want these names spelled correctly everywhere they appear. The form should behave exactly as it does today: the same labels, the same Excel headers, and the same unit conversions.

Form1 is split across several partial-class files, and the misspellings run through all of them. `Y_axis_withoutUnit_lables` is declared as a public static string array of ten measurement names. The constructor uses it to fill `dgv_range`. It is also used to look up data-table columns, with spaces replaced by underscores, to name the ZedGraph curves, and as the merged header cell text in two Excel export routines. The four `isChange_paramSettng_value_*` booleans are set in the Leave handlers of `tb_paramSetting_value_1`, `_2`, `_5` and `_8`. The mm/inch and m/s-ft/s conversion blocks then read them to decide which stored `x_paramSetting_value_*` doubles to convert. The delegate type `setTextBoxHander` sits in the cross-thread callback region.

Nothing here is a runtime fault. The cause is plain misspelling: "lables", "Settng" and "Hander". The companion fields `x_paramSetting_value_*` and the text boxes `tb_paramSetting_value_*` are already spelled correctly, so the flags sit awkwardly beside them. Anyone searching for "paramSetting" today misses the flags entirely. The goal is a pure rename with no change in behaviour.

I am renaming the identifiers themselves rather than adding correctly spelled aliases that forward to the old names. Aliases would keep two names for one thing, which is worse than the typo. This is a single partial class, so the compiler catches every missed reference. No field names go through reflection or strings as far as I know. The string contents of the label array stay exactly as they are. That matters because the data-table lookup builds column names from the label text, not from the identifier. Changing a label string would break the column match, so only the variable name moves.

The public static array is the one place where the rename could reach beyond this class. Other classes in the project, or anything outside it, may refer to `Form1.Y_axis_withoutUnit_lables`. I still need to search the whole solution for the old name before building. The same goes for `setTextBoxHander`, which is probably used by an invoke helper somewhere in Form1. Every use of it has to follow the rename. The doc comment on the line-style constants names the label array, and so does the comment on `Y_axis_units`. Both should change with it, so the comments do not point at a name that no longer exists.

In the conversion code, each flag sits in its own try block. The comment there explains that one failed conversion must not stop the others. That structure stays as it is, and only the flag names change. The Leave handlers keep their existing pattern of setting the flag and clearing it in the catch when parsing fails. Their method names are already correct, so the designer wiring is untouched.

A clean build is the main proof that nothing was missed. Behaviour should then be checked in three places. The Excel exports should still write the label text into the merged header cells, indexed by `datalist[i] - 1`. The range grid and the chart legend should show the same ten names. Toggling units on a parameter field after leaving it with a valid number should convert and round-trip as before. Leaving it empty should still skip conversion, because the flag stays false.